The store can hold general letter templates, each with a title, an HTML body and a closing line, but there is no way to print a filled-in letter for a particular person. Staff need an A4 PDF letter under the store's usual header, with the person's name and designation, the company name and today's date filled in wherever the template asks for them.

The transaction-printing service already builds A4 documents. GetFont, GetDocument and the HeaderFooter page event give every receipt the store's header, so a letter should reuse that path and not build its own layout. The template object, GeneratlTemplate, carries StartInformation, format and Disclaimer. I will print StartInformation as a centred title, then a date line, then the body, then the closing. The body is HTML, so I parse it with XMLWorkerHelper.ParseToElementList and add each element in turn. Adding it as plain text would print the tags. I pass the person to HeaderFooter in the same place a customer goes for receipts, with the flags set for a letter rather than an invoice. What those two flags mean inside HeaderFooter still needs a look.

The placeholders are [NAME], [DESIGNATION], [COMPANY] and [DATE]. One small replace function applies to all three parts, so they stay consistent. Null-guarding matters here. A template part may be null, so I treat it as empty. Designation is often blank, so a null falls back to an empty string. Name and Company_Name I assume are set. The method is virtual like its neighbours, so it can be overridden. A test should feed a template containing every placeholder, a null Disclaimer and a person with no designation. It should check that the PDF opens and holds the substituted text, with no bracketed tokens left.